Several of the interactive science labs have behaviour that nothing checks today: the mole lab's molecular-formula multiplier, the periodic table "detective" game's skip and new-game actions, the oxidation-number balance for sulfur in sulfuric acid, the energy lab's heating steps past melting and boiling points, the ruler parallax reading in the measurement lab, and opening the elements lab at a part past its last one. A regression in any of these would go unnoticed. Each should be exercised end to end through the normal test runner, checking the visible text and that no script exceptions occur.

The test class already drives labs through the `Run` harness: it starts a run with `--add` and `--field` options, feeds input commands, and reads rendered text with `run.Show(path)`. The existing tests stop at simple input and slider widgets. None reaches the chemistry labs under `TorsaTra._SSC.Chemistry` or the measurement lab under the physics namespace. These labs are partial classes whose other pieces live under `_SSC`, so what matters is the behaviour that comes out of the running lab, not any single piece.

I prefer going through `Run` over calling the classes directly. The partial-class split makes it hard to say which piece computes a value, and a click-and-read test covers the whole path that a user hits. Every chemistry lab is started the same way: the fully qualified type plus a `part` field set on the short class name. I will add a small `Lab(type, part)` helper. It prefixes the chemistry namespace and takes the field owner from the text after the last dot. The measurement lab sits in the physics namespace, so that one test calls `Run.Start` directly.

The shown text carries `<font=...>` tags, which would make substring checks brittle. A `Plain` helper will strip the opening and closing font tags with a regex and leave other markup such as `<sub>` and `<b>` in place, because those tags are part of what I want to assert. Some expected strings are in the lab's own display encoding. I will copy them exactly as the labs emit them and not rewrite them.

Each scenario pins a concrete rule. For the mole lab, glucose (CH2O at 30, compound at 180) must reject a multiplier of 1 and name both masses. After five increments on the stepper it must accept and show the expanded formula with n = 6. Five clicks suggest the stepper starts at 1, which I will confirm when I run the test. For the detective game, skip must move the clue header from the first mystery to 2/14, and a new game must return it to 1/14. For the redox balance, the initial note should name the pan sums, 2 on the left and 8 on the right. After six increments and a check, the title must read `S = x = +6` and the note must confirm. For the energy lab, heating from −273 °C must stop at −213 °C, five past oxygen's melting point, then at −178 °C, five past its boiling point. Reset must return the slider to −273 °C. For the ruler, one press of the eye-side button should give the "less" reading, and a second press the "more" reading. For the elements lab at part 9, the particle panel must exist rather than report "no active object".

The edge cases are mostly about timing. Several labs need a couple of `frames` before their UI exists, and reads after a click need a frame to settle, so I will include those steps explicitly. Button indices such as `Button#2` and `Mode Card#2` depend on layout order. If the order changes, these tests fail, and that is acceptable because they are meant to catch such shifts.

Every test also asserts `run.ScriptExceptions` is zero, so a lab that throws while still drawing something plausible does not pass. No production code changes here. If any expectation fails, that points to a lab bug to look at separately, not a reason to loosen the assertion.